The local variable names in the navigation code of this view class are misleading or unreadable. A variable holding the current content view is called `viewController`. A validation view is called `currentProductView`, and a tablet page is `myProductPage`. The popup width is spelled `localPopupSecondpageWith`, and the event handler uses cryptic names such as `ionp`, `ionep` and `ionbp`. Anyone reading or maintaining the page-switching and pop-handling logic has to decode these names first. Please rename these locals so each one says what it holds. Nothing else should change, neither behaviour nor event order.

The code works, but the names fight the reader. In the page-switch routine, `viewController` holds `DeviceController.CurrentContentView`, a `BaseView`, not a controller. That makes the comparison against `viewMaster` and the `RaisePopping`/`RaisePopped` calls look as if they act on the wrong kind of object. The pattern variable `currentProductView` is typed as `BaseValidationView`, and only `Validation()` is called on it, so "product" is unclear and misleading. The same goes for `myProductPage`, which is just the `pageToDisplay` cast to `TabletPage`.

In `newPage_Popped` the names `ionp`, `ionep` and `ionbp` carry no meaning I can use. They are a `NorsarixNavigationPage`, the popped `ContentPage`, and the navigation page's new current `ContentPage`. The last two matter most, because the handler deliberately treats them differently. The popped page's content gets `RaisePopped`. The new top page gets toolbar generation and `OnAppearing`. With opaque names that difference is easy to miss. `localCurrentPage` is worse, because it actually holds the popped page's view, not the current one. Near the top, `localPopupSecondpageWith` is both misspelled and tied to a "second page" idea that does not appear in the surrounding lines; the value is just the width handed to the privacy consent popup.

I rename only locals. My new names are `popupWidth`, `currentValidationView`, `currentView`, `tabletPage`, `navigationPage`, `poppedPage`, `poppedView` and `currentPage`. I considered a larger cleanup, such as replacing the `is` check plus explicit cast on `TabletPage` with a pattern variable, or collapsing the `as`/null checks. I hold back. Those would also be behaviour-neutral, but they mix a structural edit into a naming pass and make review harder. Renaming alone keeps the control flow identical line for line.

I have to be careful about collisions. `currentPage` in `newPage_Popped` must not shadow a field or property of the same name in this class. The handler assigns `MainController.Instance.ViewController.CurrentPage`, which is qualified and so unaffected, but I still need to check the class for a member called `currentPage`. `currentView` and `tabletPage` are declared inside the `if` block of the switch routine, so I need to check that nothing else in that method scope already uses those names. C# will reject a clash between locals at compile time rather than misbehave, but a local that shadows a field of the same name compiles without complaint, so a build will not catch every clash.

All of these are locals or pattern variables. No public member, signature or event subscription changes, so no other file should need touching. The `Popping += newPage_Popping` subscription and the order of `RaisePopping`, `pageSelecting()`, `RaisePushing` and `RaisePopped` stay as they are. The guard that raises the master's events only when it differs from the current view also stays, so neither view receives an event twice.

Since behaviour is unchanged, there is no new logic to test. If tests exist around navigation, they are worth running. They should pin down that switching pages still fires popping on the current and master views exactly once each, pushing on a tablet page's master, then popped. They should also check that after a pop, the popped view gets `RaisePopped` and the new top page gets its toolbar and `OnAppearing`.